The wallet tests exercise withdrawals by calling the tier item's handler methods directly instead of pressing the buttons a player would press. If a withdraw or locked-withdraw button lost its click listener, or were wired to the wrong handler, these tests would still pass. The tests should drive each tier through its actual button click, the way the main screen task tests are being moved to do. Every expected tip, server request and state change the wallet tests check today should stay exactly the same.

Today the withdrawal test calls first.Tixian() repeatedly. It checks the "当前余额不足，无法提现" tip, then "提现成功！" with goods_id 88001 and amount 30 posted to /api/game/userCash, then that the lock-end object is active, and finally "今日已提现,请明日再来". The locked-tier test calls Tier(menu, i).LockTixian() and checks the level tip, the video-count text in walletVideoTipsWindow, and "成功提现上一档位后解锁". Every one of these calls goes straight to a method, so the button-to-handler wiring is never tested.

I could simulate real pointer events through the EventSystem, but that needs screen positions and raycasts, which is a lot of setup for these tests. Invoking the Button's onClick is simpler, and the other tests already do it (btnDayList[i].GetComponent<Button>().onClick.Invoke()). I'll add a small Tap helper that takes the button's GameObject, gets its Button and invokes onClick. That means HrWalletItem has to expose the withdraw and locked-withdraw button objects, probably as TixianButton and TixianLockButton, and those must be assigned on the tier prefab. The main screen tests get the same treatment through btnVideo, btnGetMisson and btnFinish, which live in another file.

Two things to check. First, onClick.Invoke ignores Button.interactable, so a tap still fires on a button a player could not press; that is fine for these checks. Second, the locked-tier test activates hrWalletWindow and taps in the same step. If the items add their listeners in Start rather than Awake or in the prefab, the tap may do nothing until a frame has run, so I need to see where the listeners are registered. The assertions stay the same, so the tests now also prove each button is wired to the right handler.